The VIP daily-award and VIP store-buy handlers look up the VIP page of the open activity panel using an old tab-type index. Activity pages are now keyed by activity ID, so this lookup can miss or return the wrong page. After claiming a VIP daily award or buying from the VIP store, the open activity panel should refresh the VIP award page reliably.

Both handlers do the same thing when `ActivityNormalPanel` is visible. They call `RefreshTab`, then fetch the VIP page by calling `GetPage` with `(int)ActivityTabType.ACTIVITY_TAB_VIPAWARD`. Next they bail out with 0 if the page is null, and otherwise take its `VipAwardPage` component. The cast to int suggests the panel once indexed pages by tab position. `ActivityManager.EActivityID.VIP` exists, so pages are probably now keyed by activity ID. If so, the old tab enum either doesn't compile against the current `GetPage` signature or points at a different page. Passing the enum itself, not an int cast of it, matches what `GetPage` probably takes now. It also ties the lookup to the activity's identity rather than to its position in the tab list.

I'm keeping the null check, because a panel without the VIP activity should still return 0 quietly. I still need to check `GetPage`'s current parameter type. I should also look for other callers that still use `ActivityTabType`. A test should open the activity panel, trigger each handler, and confirm that the `VipAwardPage` component is the one that gets found and refreshed.